The string resource IDs in EStringResourceId use a mix of naming styles: prefixed names such as ID_, StringId_, Common_ and PWC_, plus some Chinese identifiers. The jog operation group box title in the sensor-and-drive UI still uses the Chinese 区 ID. It should use the plain English naming so call sites stay consistent and readable.

GroupBox_Name_Get builds the group box caption with LanguageResource.StringConnect. It joins the localized strings for 点动, 操作 and 区, each looked up through FirstConfigDLL.LocalString_StringResource_Get_W. The enum members used at call sites are being renamed across the UI. Other call sites are moving from names like StringId_Region, Common_Basic and ID_Step to Region, Basic and Step. Here the "area" entry 区 probably becomes Area. I only change the identifier at this call site. The lookup call, the order of the parts and the StringConnect joining stay the same, so the caption should come out the same provided Area maps to the same resource.

The 点动 and 操作 IDs stay as they are for now. I keep this edit to the one member that changes. The catch is the mapping: I still need to check that Area keeps the numeric value, or the resource lookup, that 区 had. If the value shifts, the caption would show the wrong text silently. A test should check that the group box caption matches the earlier text in each supported language.